Saving a financial account in the configuration editor without choosing a class stores the placeholder class Nenhum, which is not a real class. An account with no class chosen should be saved as VARIAVEL, and DRE and debt should stay at their null value. Every saved account then carries a meaningful class.

Right now the save routine first sets model.Classe to ClasseContaFinanceiraEnm.Nenhum. It overwrites that with cmbClasse.SelectedItem only when the combo has a selection. So any account saved without a class ends up with a placeholder value. The enums look like they are moving to uppercase member names, as FilterModeEnm's EQUAL does elsewhere. Nenhum is probably being dropped from ClasseContaFinanceiraEnm as part of that. I could make the class required in validation instead. But the editor treats the class as optional, so I keep it optional and default it to VARIAVEL, the natural class for an account nobody has classified.

I'll update the comment so it states the whole rule: no selection means VARIAVEL, with DRE and debt at NULL_VALUE. I still need to check that those two fields really get that default. Other places that compare against or display Nenhum need a look too, and so does loading older records that already hold that value. A test should save once with no class and expect VARIAVEL, then save once with a selection and expect that class kept.